The test classes in this file are named after a work-package number (Part020ClassTests, Part020RouteTests, Part020NoticeBoardTests and so on), and so is their shared helper. In a test runner's output those names say nothing about which pages or features are covered. I want the classes named after what they test (classes, department heads, routes, area points, the notice board), and the helper named after the area it serves, the front desk masters. The other numbered test files are being renamed the same way. The tests must keep doing exactly what they do now.

Right now the file declares a static helper, Part020Db, whose only member is Unique, which appends the first eight characters of a GUID to a prefix. It also declares five public test classes: Part020ClassTests, Part020AssignDeptHeadTests, Part020RouteTests, Part020AreaPointTests and Part020NoticeBoardTests. The class, department-head and route tests call Part020Db.Unique to build throwaway names such as "P020 Group" or "P020 Route". The "Part020" prefix is the only thing that groups these classes, and it means nothing to anyone reading a failing test list.

The fix is a rename and nothing more. The test classes become ClassTests, AssignDeptHeadTests, RouteTests, AreaPointTests and NoticeBoardTests, and every call site of the helper moves to the new helper name. I am not touching the SQL, the page URLs, the assertions, or the "P020 ..." prefixes inside the generated data. Those prefixes are values written to the database, not identifiers. Changing them would go beyond a rename and could interfere with any cleanup that matches on them. The doc comment on the helper still mentions 020_part, and I am leaving it as it is.

For the helper I choose FrontDeskMastersDb, not something shorter like FrontDeskDb. The reason is that everything lives in the single namespace Tests, and the 035 file is taking FrontDeskDb for its own helper at the same time. Two static classes with the same name in one namespace would not compile. The same pressure shows in the time-table file: its subject tests become TimeTableSubjectTests, not plain SubjectTests, and its menu tests become TimeTableMenuTests, probably to avoid a clash. I could have merged the identical Unique helpers from 020 and 029 into one shared class. That would widen a naming change into a refactor across files, though, so each file keeps its own helper.

The main risk is a collision. ClassTests, RouteTests, AreaPointTests, AssignDeptHeadTests and NoticeBoardTests are generic names. Before settling on them I need to search the whole test project and confirm that no other file in namespace Tests declares a class with any of these names, including the files being renamed alongside this one that I do not have open. If one does, the compiler will catch it. The cleaner answer is still to pick a qualified name up front, the way the time-table file did. ClassTests in particular looks like a name another file might also want.

Other things need a look as well. If any CI filter, trait configuration or script selects tests by fully qualified name, for example anything matching "Part020", it will stop matching once the prefix is gone and needs updating. Nothing outside this file should reference Part020Db, since it reads as file-local. I still want a project-wide search for the old names to make sure no stray reference is left behind.

No new test is needed, because behaviour does not change. The check is that the project builds with no duplicate type names and that the same set of tests runs and passes under the new names. A quick sign of that is the test count in this file matching the count from before the rename. It also confirms that xUnit still discovers every [Fact] under the renamed classes.